The instructor panel in simulation mode has no security camera feed from the station. Instructors need to see the station's camera stream, to switch it off and on with a button, and to open the product's web page from the same panel. Opening the web page should stop the stream. A station with no camera should show a localized message instead of the video. Tests need to exercise all of this through the instructor screen.

The prefab builder assembles the instructor panel in code. After the early return, it adds the failures section and then the spawn points. Nothing on the panel hosts a camera stream or a browser link. A behaviour class for this area probably already exists as HDES_PI_CamStreamingAndBrowser, with its counterpart HCOM_PI_CamStreamingAndBrowser. It cannot work until the panel contains a matching hierarchy, with its fields wired and its HDES to HCOM pair registered in the installer's mapping table.

I plan to add one helper next to Failures, following the same pattern, and call it right after Failures. It creates a "CamStreaming" child that holds the component. Under it go a "Video" child with PlayVLC, a "CameraStream" button whose "On" child Image shows the on state, an "Info" Text, and a "Browser" button. I'm keeping this as its own method, not folding it into Failures, so each panel section stays separately readable. The tests look the objects up by name, so the child names must match what the tests expect. "Info" starts inactive: the message only appears when a station has no camera, and the test waits for `activeSelf` to become true.

Tests should check three things. In simulation mode the PlayVLC Url becomes the station's RTSP address. Clicking CameraStream toggles the Url between null and a value, and clicking Browser clears it. With serial ST-0002, meaning no camera, Url stays null and Info shows Locution_0859. The HCOM logic that produces this behaviour still needs a look.